On Customer ▸ History, the ageing boxes (0-30, 31-60, 61-90, over 90) put the balance in the wrong buckets. A customer with three recent charges of 30 and an old charge of 10 shows the whole 100 as 0-30, when it should show 90 and 10. When a date range that ended in the past is chosen, charges made after the range's end are still counted and treated as the newest debt. That pushes older debt out of its proper bucket. The buckets should reflect each charge's real age as of the date being reported, so collections decisions rest on correct figures.

The ageing loop walks hxListBalance newest first and uses TotBal as the running remainder of the ending balance. For each charge row it works out ts as AS_OF minus the row's date and picks a bucket from ts.Days. In the 0-30, 31-60 and 61-90 branches, the test for "this row finishes the balance" is the row's Amount plus what the bucket already holds, compared with TotBal. When the test fails, the row's amount goes into the bucket and TotBal comes down. That is the bug. The bucket's earlier contents have already been taken out of TotBal, so adding them again counts them twice. With three 30s against 100, the third row sees 30 + 60 against a TotBal of 40 and takes the rest. Ageing then stops and never reaches the old charge of 10. The comment's worked example even says "70 + 0", which only holds because the bucket happens to be empty there.

The fix is to compare the row's Amount alone with TotBal, since TotBal already is what is left. I could keep the sum and compare it against the original EndBal minus the other buckets. That gives the same result in a roundabout way and is easy to get wrong again. The remainder is the single source of truth, so the check should read it directly. The example comment gets corrected to match. The over-90 branch also needs a look, to make sure it does not carry the same doubled sum.

The second problem is the date range. When All is off, AS_OF is the range's end date. hxListBalance probably still holds charges dated after that end, because nothing in the loop skips them. Such a row gets a negative ts.Days, which passes ts.Days <= 30, so a later charge lands in 0-30 and uses up the remainder. With 100 charged 70 days ago and 50 five days ago, and a range ending 30 days ago, the answer should be 0 and 100, not 50 and 50. I will pass over charges dated after AS_OF unless All is set. These rows are skipped the same way payments are, without touching TotBal. Filtering inside the loop is better than trimming the list where it is built, because hxListBalance may well feed other figures that need the full set. The comparison is less than or equal, so a charge dated exactly on the end date still counts. With All set, nothing is filtered.

Edge cases: a zero or credit ending balance still leaves every bucket at 0. The whole-days behaviour of ts.Days is unchanged. The buckets still never add up to more than EndBal, because each branch caps at TotBal and breaks.

Tests should drive the real form. Open a customer's history with All checked and charges of 10, 30, 30 and 30 dated 100, 20, 10 and 5 days back. Assert an end balance of 100.00, 0-30 at 90.00 and over 90 at 10.00. Then, with charges of 100 and 50 dated 70 and 5 days back, set a range from 90 to 30 days ago with All cleared. Assert an end balance of 100.00, 0-30 at 0.00 and 31-60 at 100.00. Both tests should also confirm that no errors were logged.